The `Fill` method and the `Create` conversion helper use cryptic local names (`b`, `img2`). They hide what each value is: a GDI bitmap being drawn on, or a binarized IDRS image. Please rename these locals so the code reads clearly for whoever maintains the image-manipulation paths next. Behaviour must stay exactly the same.

In `Fill`, `Convert(IdrsImage)` returns a GDI bitmap stored in `b`. The brush colour is resolved through `BrushConverter` and `ColorConverter`. If the colour is null the bitmap is disposed and the method returns early. Otherwise a `Graphics` is opened on it, and the result is turned back into an IDRS image with `Create(b, bpp)`. After that the bitmap and the previous `idrsImage` are disposed. In `Create`, the 1-bpp branch runs `CBinarize` with `BinarizationType.Utbn` and keeps the output in `img2`. Neither name says what it holds, and `img2` next to `img` reads like a copy rather than a binarized result.

I'm doing this as a straight rename: `b` becomes `bitmap`, and `img2` becomes `binarized`. Restructuring either method would mix a behavioural change into what should be a purely cosmetic one. In `Create`, `bitmap` is already the parameter name, so the rename fits that convention. Every use of each local has to change together, including the early-return dispose, the `Graphics.FromImage` call, the `Create` call and the final dispose in `Fill`. No other file references these locals. No new test is needed. Existing tests for filling and for 1-bpp conversion should still pass unchanged, and a compile is the main check.